On the payment page, buying access for myself or for a friend can fail without any sign. If the server answers with an error status, the launcher carries on as if the request went through. When a request throws, the error only goes to the console, so the user sees nothing. Buying for myself after a friend purchase can still carry the friend's ID. Opening the payment again also makes the 60-second countdown run too fast. Failures should be visible and each purchase should start clean.

Both purchase handlers, the friend one and `userBuy`, post the form with `httpClient.PostAsync` and then log the operation ID. Neither checks `ServerResponse`. A 4xx or 5xx reply looks the same as a good one, and the flow goes on toward `RefreshPayment`. Each handler already has a catch block, but it only writes to `Console`. In a WPF launcher that output is probably never seen. I'll call `EnsureSuccessStatusCode()` right after the post, so bad statuses land in the existing catch. In that catch I'll show an error through `RootSnackbar`: the title "Ошибка!", the exception message, and `ControlAppearance.Danger`. This keeps the handling in one place and avoids adding a separate status check beside the exception path.

The second problem is shared state. `friendHWID` is a field that the friend flow fills and that `userBuy` never resets. A user who first pays for a friend and then for themselves can send the friend's identifier. Clearing it at the top of `userBuy` fixes that. `RefreshPayment` resets `remainingTime` to 60 and shows the payment panel. If the panel is opened a second time, the `countdownTimer` and `checkStatusTimer` from the first payment keep running and both act on the same counter. I'll stop both with null-conditional calls before the reset, since on the first call they may not exist yet. I still need to check that `RefreshPayment` starts fresh timers afterwards, so stopping the old ones doesn't leave the new payment with no timer.

A test should check that a non-success status shows the danger snackbar and does not continue into the payment view. It should check that `userBuy` sends an empty `friendHWID` after a friend purchase. It should also check that calling `RefreshPayment` twice counts down one second per second.